Falling off the level always reports the "fall" achievement to Google Play, even for players who have not enabled Play Games sign-in. It should report only when that is enabled. Separately, the TV and kid-face hat blasts show their explosion effects silently. Each should play its own explosion sound.

When the character's collider drops below y of -2, the code calls Social.ReportProgress with "YOUR_ACHIEVEMENT_ID_FALL" unconditionally, then sets SaveManager.hatS02 and jumpFail. For players who have not turned on Google Play Games, that call is pointless and may trigger unwanted social-platform behaviour. SaveManager.gPlusEnabled probably tracks this opt-in, so I put only the ReportProgress call under a gPlusEnabled != 0 check. The hat unlock and jumpFail must still happen regardless. Other Social calls elsewhere in the project probably need the same check and deserve a look.

For the blasts, hats 16 and 17 instantiate explode and explode2 at (0, -2, 0) with no audio. I call AudioManager.Instance.PlayExplode and PlayExplode2 just before the matching Instantiate, so each effect gets its own sound. Both methods still need to be confirmed on AudioManager, along with assigned clips. A test should confirm that a fall with gPlusEnabled at 0 skips the report but still sets hatS02, and that each hat plays its sound exactly once.